Sheet pages such as the alerts-frequency sheet should build their bottom-sheet content from their own template. That content should be bound to the page's view model, so fields like the subtitle show up inside the sheet. Today there is no test confirming that a sheet page, once it appears, fills its sheet view with bound content. A regression here would leave sheets empty or unbound without anyone noticing.

The existing tests in this class cover the sheet view wrapping a body in a Grid, with the body first and an ImageButton second. Nothing yet covers a real sheet page driving that from its own template and view model. I want a test on AlertsFrequencySheet with an AlertsFrequencySheetViewModel whose SubTitle is "Daily". The test looks up the JalvitorSheetView named "SheetView" after SendAppearing. It then checks that the sheet's Grid holds a ScrollView whose StackLayout's first Label shows "Daily". That pins down three things: the template is used, its root sits inside the Grid, and the binding context flows into the built content. The view model is built with null, which probably means it takes a service it doesn't need here. That still needs a check.

Content may be created asynchronously after appearing, so the test polls for up to 100 iterations of 10 ms instead of asserting right away. A fixed single delay would be flaky. The test project now needs references to the Elrilia view models and the Udb sheet pages, and the page's XAML probably has to expose the sheet view under that name.